The Silverlight client's time approval context has no way to reach the server's time sheet approval operations. The time sheet approval screen cannot load the registrations waiting on a project manager, on a given administrator, or on finance administration. It also cannot send back an approval, billable flag, rejection and comment, whether as project manager or as administrator. The client context should expose those queries and approval calls, along with an entity set that holds the loaded registrations, so the screen can list, edit and remove them through the same context it already uses for other approvals.

The client-side TimeApprovalDomainContext already exposes several entity sets and query factories, such as GetTimeEntryWeekApprovalListQuery. It has invoke operations like TimeRegApprovalRevoke and a nested service contract of Begin/End pairs. Its entity container registers sets, for example TimeRegApproverList with EntitySetOperations.Edit. It knows nothing about the TimeRegForApproval entity, though, and has no entry point for the time sheet approval queries or the two approve operations the server's TimeApprovalDomainService serves. The client has no way to call them, so the screen has nothing to bind to.

The fix belongs in this context, in its existing shape. Each query method with parameters builds a parameter dictionary, calls ValidateMethod with the method name, and hands the server operation name to CreateQuery. For GetTimeSheetApprovalByCurrentUser and GetTimeSheetApprovalAdmin the parameters are recID and currentUserId. For GetTimeSheetApprovalFinaceAdmin the only parameter is recID, because the finance list is not scoped to a user. The "Finace" spelling has to match the server operation name exactly, since it travels in the query name and in the contract Action URIs. I keep it as is and do not correct it on the client. The two approvals, TimeRegApproveAdmin and TimeRegApproveProjectManager, take the TimeRegForApproval and currentUserId. They go through InvokeOperation with a void return type and hasSideEffects set to true, like the other write-style invokes in this file.

The service contract needs matching members. The three queries are marked WebGet, each returning QueryResult<TimeRegForApproval> from its End method. The two invokes carry no WebGet because they have side effects, and their End methods return void. Each has a FaultContract for DomainServiceFault with Action URIs under the TimeApprovalDomainService tempuri namespace, as the neighbouring operations do. The parameter order in Begin must match the dictionary order.

I also need a TimeRegForApprovals property on the context and a registration in the entity container. The server has UpdateTimeRegForApproval and DeleteTimeRegForApproval but no insert. So the set gets EntitySetOperations.Edit | EntitySetOperations.Remove, not Edit alone like TimeRegApproverList and not All. That lets the client change and remove rows, and an accidental Add fails on the client rather than at submit. I will add a short comment there, as the existing registrations have.

Edge cases: recID is nullable and means "all records" when null. Null has to be passed through as a query parameter and not dropped, and the server must treat it that way, which I should confirm. The TimeRegForApproval entity type has to exist in the client-side generated entities with matching keys and members. Nothing in this context defines it, so I need to check it is generated alongside, or the context will not compile. The approve operations send a whole entity as an invoke parameter, so the type must be serializable as an invoke argument as well as an entity. The server signature should confirm that.

For tests I want to pin down a few things. Each query factory must produce an EntityQuery whose name matches the server operation: GetTimeSheetApprovalByCurrentUser, GetTimeSheetApprovalAdmin and GetTimeSheetApprovalFinaceAdmin. The parameters must include recID even when it is null. The entity set must allow edit and remove but reject add. Both invokes must reach the server with the current user id and report completion without a return value. A round trip where the project manager approves a loaded record should show that the billable, reject and comment values arrive unchanged.